When the present box holds 51 presents and I receive the single present on the second page, the box gets stuck in a wrong state. The page I was on is now empty, but the list does not cleanly go back to the first page. Afterwards the box should show page 1 with its 50 presents and no page buttons, the same as a box that never had a second page.

Right now `IListBinder<T>.GetList(false)` handles a page past the loaded entries by clamping. If `Index * GetListParIndex()` is at or beyond `m_List.Count`, it moves `begin` back to `Math.Max(0, m_List.Count - GetListParIndex())` and returns that slice. With 50 presents left and `Index` still 1, the binder hands back the first 50 rows while still believing it is on the second page. So `isPrev` stays true, and whatever draws the back/next rows probably keeps them, out of step with the rows shown. The clamp hides the empty page from callers, so they can't react to it.

I'll make `GetList` return an empty array when `begin` is past the end, and update its doc comment to say so. A caller then sees "this page is empty" and can step back to page 1 and rebuild. I still need to check that the present box's refresh path does that, and that other binders' callers handle an empty page. The scenario test should cover this case. Open the present tab, press Next50, open the lone present, confirm receipt through the OK dialog, and wait for 50 `AcPanelPresentR` rows. Then assert that neither the top nor the bottom `List_BackNext_2line` exists, and that the log has no exception.